Several data-access methods in the Reexpediciones controllers store a query result in a throwaway local variable and only then return it. One of them even pre-allocates an empty list that is overwritten right away. This adds noise and an unneeded allocation, and it makes the methods harder to scan. The wanted outcome is for these methods to return their query results directly. Their signatures, results and observable behaviour must stay exactly as they are now.

In this controller, three methods follow the same pattern. The one calling csp_Obtener_Usuario(id).ToList() assigns the result to listUsuario and returns it. The one that joins Usuarios with Rol_seguridad on idRol, filters by id and takes the role with FirstOrDefault also goes through a listUsuario local, even though it holds a single role and not a list. GetLista_simple first creates an empty List<sp_buscaLista_Simple_mes_Result>, then replaces it with the stored-procedure result. That first allocation is pure waste. None of these locals is read more than once, so I fold each expression into its return statement.

I keep everything else as it is. That means the SentenciasEntities and ListasAcuerdosEntities construction, ProxyCreationEnabled = false, the named arguments idSala, FechaLista and FechaLista_F, and the calls to ToList and FirstOrDefault. Return values therefore stay identical, including null when no role matches. Wrapping the contexts in using blocks is tempting, but it would change disposal timing and is outside this cleanup. I apply the same treatment to the matching patterns in the proveedores methods and in ObtenerAcuerdo in other files. Existing tests that call these methods should keep passing unchanged. A check worth having is that GetLista_simple still returns the procedure's rows for a given sala and date range.